Several test classes each carry their own copy of the reflection call that raises OnClick on controls that lack PerformClick, such as picture boxes and check buttons. The copies should be gathered into one shared helper that all tests use, so the trick lives in one place.

This test class has a private static Click(Control) that fetches Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. The recovery test calls it on pictureBoxRecovery from inside m_Program.Ui. Another test class builds the same call inline in its own Click wrapper, and a third looks the method up by hand into a local variable. Three copies of a fragile reflection lookup invite drift. So I'm moving it to one public static Click on ProgramFixture, which already owns Ui. I'm making it static and leaving the UI-thread dispatch out of it, so callers that are already inside a Ui lambda, like the recovery test, can call it directly.

Here I delete the local method and call ProgramFixture.Click instead. The BindingFlags reference goes away with it, so the System.Reflection using may have no other use in this file and needs a look. The other classes switch over in the same step. The test should still pin down that clicking the recovery picture shows panelGen3RcvyRecovery and hides the summary panel.